The method that loads a data source definition into the editor has two explicit casts that add nothing: one to IRDDatovyZdroj before reading IsBase, and one to IPropertyEditorFocusable before passing the focusable copy to the property list box. Remove them so the code reads clearly. Behaviour must stay exactly the same, including the Specialist-only rule for base sources.

Right now the method resets SelectTop, then stops anyone who is not a Specialist from opening a base source by throwing OnlyMessageBoxException with "Nelze editovat základní datový zdroj.". It reads IsBase through a cast to IRDDatovyZdroj. After that it copies JeToNovyObjekt and the properties into focusableRDDataSource, then hands that object to propertyListBoxDatovyZdroj.SetFocusedObject through a cast to IPropertyEditorFocusable. Neither cast seems to be needed. rDDatovyZdroj already reads JeToNovyObjekt directly and is passed to PropertiesCopier.Copy<IRDDatovyZdroj>, and focusableRDDataSource is passed to the PropertiesValidator constructor without a cast. So I drop both casts and leave the order, the access-level check and the message text as they are.

There are edge cases to check before I build. If IsBase were implemented explicitly on the interface, or the concrete type hid it with its own member, removing the cast would change which member gets called. In that case the code would either fail to compile or, worse, silently read a different value. I also need to confirm that SetFocusedObject has no overload that the uncast argument could now bind to instead. A test should pin down two things. A non-Specialist opening a base source still gets the exception before any editor state changes. A Specialist, or any user opening a non-base source, ends up with the focused object set to the copied source.